The stage info screen for story stages shows no energy cost: the energy text is blank. The per-difficulty story stage data carries the stage level, monster AI and monster levels from each difficulty's sheet row, but not the energy a run costs. Players need to see how much energy a normal, hard, extreme or nightmare stage will take before they start it, so that cost has to be available for every difficulty.

The difficulty-level data class has four constructors, one for each sheet row type: stage_storyData, stage_story_HDData, stage_story_EXData and stage_story_NMData. Each one copies StageLV, MonsterAI and MonsterLV, and all four fields are then read through the same shape. The energy cost is never copied, so the screen has nothing to display and leaves the text empty. The simplest fix is a public EnergyCost int filled from data.EnergyCost in all four constructors, the same way the other fields are filled. Reading the sheet row again wherever the cost is needed would mean branching on the difficulty at each caller, and that is what this class exists to avoid. I need to check that each generated sheet class has an EnergyCost column of int type. If one of the four constructors is missed, that difficulty silently shows 0.

The stage info screen can then set its energy text from story_data.EnergyCost, and the same lookup can drive the monster icons and the recommended power text. A test should assert that story stage 101 at normal difficulty reports an energy cost of 5, and that the stage info screen shows "5".